The line-offset calculation compares the reference position against a value nested inside the stakeout-specific logic class, StakeoutLineOffsetLogic.Reference_Position. The start/end reference concept should be shared and independent of that class, so other features can use it consistently.

Right now the line-offset computation decides its orientation by checking whether data.ReferencePositionType equals StakeoutLineOffsetLogic.Reference_Position.Line_Begin. If it does, P1 is the origin and P2 gives the direction. Otherwise the two points are swapped, and after BasicCalc2D.CalcLineOffset the result signs are adjusted for the end-point reference. The same nested enum value is checked twice. That ties this calculation to the stakeout logic class even though the concept of start versus end of a line is generic. I want both checks to use a standalone ReferencePositionType with a StartPoint member. The control flow stays the same, including the sign flip that runs even on failure.

The property type on the data object has to change as well. So do any callers that set or read it, the old nested enum's users, and possibly any persisted or serialized values. I still need to look at how those are stored. A test should confirm that StartPoint keeps P1 as the origin with unchanged signs, and that the end reference swaps the points and negates the results as it did before.